The two dispatch-preparation paths in this Sunset form, along with their posting loops and the XSLT preview, use local names that are misleading or meaningless. They include numbered throwaway database variables (db1, db2, db3), "basketUnitLine" for what is actually the item's main unit line, "defineWork" for a construction-site record, "stfiche" for a Sunset dispatch row rather than a Logo slip, and "fTest" for the preview form. This makes the already long methods harder to read and review. I want clearer local names that say what each value is, with no change in behaviour.

Both preparation methods build Logo dispatch slips from Sunset rows, and they repeat the same pattern. When matching by recipe, each one creates a `Data.SunsetDatabase` as db1 just to look up `Recete.ReferansIleBul(...)?.RECETE_NO`. It fetches the unit set lines into basketUnitLines and picks the one with MAINUNIT == 1 as basketUnitLine. When no shipping address matches, it creates db2 to fetch the site as defineWork and fills LG_FFF_SHIPINFO from it. It creates db3 for `Soferler.SoforBilgiGetir`. In the posting loops, the Sunset model taken from `models[fiche]` is called stfiche, even though fiche is the actual Logo slip.

The problem is purely naming. "basketUnitLine" has nothing to do with a basket. The comment above it says the quantity is posted in the main unit, so mainUnitLine states the intent, and unitSetLines names the collection honestly. "defineWork" hides that it is a Santiye record, so santiye fits the repository it comes from. In the posting loops the name stfiche collides conceptually with the STFICHE slip beside it. Every other place in these methods calls the Sunset row dispatch, so I use that name there too, which keeps the two objects distinct. fTest reads like leftover test code and becomes frm.

For db1, db2 and db3 I could give each a descriptive name. But each one is used exactly once, for a single query, so I inline `new Data.SunsetDatabase()` into the expression. That removes the numbering without inventing names. The other option would be to reuse one shared database instance across the loop. That would change object lifetimes and possibly connection behaviour, and I don't want that in a rename. I also leave the outer `db` in the posting loops alone, because it is used for `Irsaliye.UpdateSTFICHEREF1/2` and is already a clear name.

Edge cases matter only in that nothing may shift. Inlining keeps the guard conditions as they are: RECETE_ID non-null and > 0, SANTIYE_ID > 0, SOFOR_ID.HasValue before the query. The recipe and site databases are still constructed only inside those branches, while the driver database, which was created before the SOFOR_ID.HasValue check, is now constructed only when SOFOR_ID has a value; the null-conditional on RECETE_NO and the null check on the site record are unchanged. The Substring truncations at 50, 200 and 5 characters are kept exactly, with only the receiver renamed. In the posting loops I have to watch scope. dispatch is declared inside the foreach body, so it must not clash with any outer variable of that name in these methods, and I should confirm by compiling. The same goes for santiye, unitSetLines and mainUnitLine inside their loop bodies.

Both methods need the same edits, including the UOMREF/USREF assignments that read the unit line and the log messages plus STFICHEREF1/STFICHEREF2 updates that read the Sunset row. Missing one occurrence would be a compile error, so the build itself checks that the rename is complete. The user-facing messages and log text keep the same wording and the same IRSALIYE_NO values.

No behaviour changes, so a test should pin down that it stays that way. Running either preparation against a dispatch with a recipe, a site without an existing address, and a driver id should give the same slip fields as before: UOMREF/USREF from the main unit, the truncated SHIPINFO fields, and the driver details. After posting, the STFICHEREF1 or STFICHEREF2 written back should equal the slip's LOGICALREF. An item with no main unit line should still land in unrecords with the same message.